The check that decides whether the installed application's process is already running leaks Process handles. It creates a Process object for the current process and one for each process with a matching name, and never releases any of them. If the check runs often, for example during update or install flows, the handles pile up until the garbage collector finalizes them. Every Process object the check creates should be released when it returns, and its result should stay the same.

IsProcessRunning calls Process.GetCurrentProcess() inline just to read SessionId. It then gets an array from GetProcessesByName(GetProcessName()) and walks it. For each process in the matching session, it reads MainModule.FileVersionInfo and skips processes whose ProductMajorPart/ProductMinorPart differ from GetLocator().Priority/Index. If MainModule throws, the empty catch counts the process as a match and the method returns true. None of these Process instances is disposed. Worse, the early return true leaves the rest of the array undisposed even if I disposed inside the loop.

I'll hold the current process in a using declaration. I'll wrap the whole loop in try/finally and dispose every element of the array in the finally block. That covers the early return, the continue paths, and any exception from SessionId. Disposing per item inside the loop would miss the entries after an early return, so the finally is the simpler, complete choice. One quirk: GetCurrentProcess now runs even when currentSession is false. That costs little, and the using keeps it released. The match logic, including treating a MainModule failure as a match, must stay exactly as it is. The same leak pattern exists elsewhere, for example the Process created in UpdateEngineBase needs a using too. Other Process uses in the project probably still need a look. A test should confirm the true/false results are unchanged for matching, non-matching and inaccessible processes. It should also show that repeated calls don't grow the handle count.